Removing an item from the content list goes wrong in two cases. If an item's keyword has changed, for example when a duplicated draft filed under another keyword is written over it, removal still works from the old keyword and leaves the content file under the new keyword on disk. Removing an item whose file name carries no keyword fails outright. Both items should be removed cleanly, files included, so the list and disk stay in agreement.

When an item's keyword changes, the list's keyword-change handler moves the ID from the old keyword's table in keywordBasedList to the new one. It never updates the ID's entry in keywordList. So GetFullKeyword may report the new keyword, but Remove probably still reads the stale value and works out the content file name from the old keyword. The file written under the new keyword survives. The fix is for that handler to set keywordList[itemID] to the new keyword, so the per-item keyword follows the move. In Remove, the keyword can be null for an item loaded from a file with no keyword in its name. Indexing keywordBasedList with null makes the Hashtable throw. I add a null guard there, so a missing table just skips the per-keyword step, as an unknown keyword already does.

The test should pin down both paths. In the first, I publish one item under "from" and a template under "to", copy the template over the first item and update it. Then I check that GetFullKeyword reports "to" and that after Remove no file exists at GetContentFileName(moved, to). In the second, I write a bare item file named with a null keyword, reset ItemListManager so it is loaded from disk, remove it, and check that IsExist is false. The loader's new length check for short names is probably also worth a look, so the bare file is still picked up.